The number formatter has stray double semicolons at the end of its scientific-notation return lines, in both places where it falls back to mantissa plus "e" plus exponent. This is part of a broader readability cleanup. Output must not change.

In NumberStringGenerator, when suffixIndex is at or beyond m_Suffixes.Length, the code divides number by 10 to the power of numSize - 1. It formats the result with "F2" and appends "e" and numSize - 1. That return statement appears twice, and each copy ends in "; ;". The extra semicolon is an empty statement after a return. It compiles, but it is unreachable noise and probably draws an unreachable-code warning. I only drop the trailing empty statement in both spots. Formatting, the suffixIndex comparisons and the else-if branches stay exactly as they are.

This belongs with the other tidy-ups going on alongside it: the redundant double casts in FormulaData's Pow calls, and clearer names like count and intervals. None of these should change behaviour. A test only needs to confirm that a number too large for the suffix table still comes out in the same mantissa-and-exponent string as before, for both formatting paths.